Code using the PlatInterfaceLib interop wrapper cannot subscribe to the control's OnInterfaceXMLResp and OnInterfaceDataResp callbacks. The class exposes methods such as GetRecordCount but has no events, so responses that arrive asynchronously from the control are lost. Callers need to attach and detach ordinary .NET handlers for both events, and the connection to the control should be torn down cleanly when the wrapper is disposed.

Today the coclass wrapper only declares runtime-implemented methods, ending with GetRecordCount at DispId 220. The source interface is there, but nothing connects it to managed events. The event provider's Dispose calls Finalize, and I still need to check whether a Finalize exists on that type to make the call valid. I'll follow the standard COM interop event pattern. An events interface carries ComEventInterface, pointing at _IPlatInterActiveEvents and its provider. The provider implements that interface explicitly by forwarding to its existing add_/remove_ methods. A sink helper is advised once per handler and keeps its cookie. The coclass then gets extern virtual InternalCall events so the runtime routes add and remove to the provider. The PlatInterActive coclass interface combines the methods and the events. I'm not writing manual Advise calls in the class because the extern pattern matches how the rest of the wrapper works.

The edge cases all live in the sink and the provider. A sink whose delegate is null ignores the event. OnInterfaceDataResp passes byteData by ref, so a change the handler makes reaches the control. Finalize unadvises every remaining sink, releases the connection point, and swallows exceptions so Dispose never throws. A test should subscribe a handler, fire both events, unsubscribe, and check that disposal unadvises every cookie without throwing.